Plaque areas in the carotid displayer come out in the wrong physical units. The pixel area is scaled linearly, so with 0.1 per pixel a 200-pixel plaque reports 20 instead of 2. Reported areas should be true physical areas so that measurements are clinically meaningful.

In the loop over allPlaques, width and height are each converted by multiplying the pixel value by physicalPerPixel, which is right for lengths. PlaqueArea, though, is a count of pixels, a two-dimensional quantity, and it also gets only one factor of physicalPerPixel. The comment there even states the wrong result as intended: 200 pixels at 0.1 becomes 20. The fix is to multiply by physicalPerPixel twice, so 200 pixels becomes 2. I could instead compute area as width times height, but that would give a bounding-box area rather than the measured pixel area, so I keep PlaqueArea as the source. I also need to update the comment to say the area is scaled by the square.

When physicalPerPixel is 1, nothing changes. Any code that depended on the old linear value, such as thresholds, displays or stored results, still needs a check. The Plaque is rebuilt field by field, so I should confirm the corrected area is the value actually assigned. A test should pin down that 200 pixels at 0.1 yields 2, while width and height remain linear.